Connector lines between joints are drawn as cylinders that only turn about the vertical axis. Their length is right, but a cylinder stays standing upright instead of lying along the line between its two joints. Each connector should run from its start joint to its end joint in any direction.

Right now ConnectorLineBuilder scales the cylinder to the gap with a Y scale of distance / 2, since the primitive is 2 units tall. It then sets localRotation to Quaternion.Euler with only a yaw taken from ROT. A yaw about Y never tips the cylinder's long axis, which is Y, off vertical. So every connector stands upright at its placement point, and the rotation only spins it about its own axis. The fix is to turn local Y onto the joint-to-joint vector with Quaternion.FromToRotation(Vector3.up, endPoint - startPoint). I would rather do this than compute Euler angles from ROT plus a pitch, because it covers every direction in one step and does not need ROT for orientation.

I set the world rotation instead of localRotation, so a parented or rotated holder cannot skew the result. I still need to check whether the cylinder has a rotated parent, and whether ROT is still used elsewhere. FromToRotation handles vectors that point straight down. If the start and end points coincide, the direction is zero and the Y scale is zero, which is harmless. A test should build a sloped connector and check that the cylinder's transform.up is parallel to endPoint - startPoint. It should also check that a horizontal connector lies flat.